This is a readability cleanup of the main window code. The constructor wraps InitializeComponent in a try/catch that only rethrows, plus a stray return. A static field named @interface looks unused. A local in the row-open handler is called tmpIP even though it holds a grid row, not an IP. The last parameter of SendRequest is called resource even though it carries the POST body. Tidy these so the code says what it does. Behaviour must not change, including the URL opened and the request bytes sent.

The MainWindow constructor calls InitializeComponent inside a try block that ends with a pointless return, and its catch just rethrows. That wrapper adds nothing: any exception already propagates the same way. I reduce it to a plain InitializeComponent call. The static uint @interface with its escaped keyword name seems to have no readers. I still need to search the project before deleting it, because removing a field that something references would break the build.

In the double-click handler, the value looked up from gridlist by Service is a whole GridRow whose Port decides the URL. Calling it tmpIP misleads anyone reading it, so I rename it listedRow. The logic stays identical: the "80" check, and appending the port otherwise. One thing I am not touching is FirstOrDefault, which can return null and would then throw on Port. This is a rename, not a fix, so that belongs in a separate change.

In SendRequest, the fifth argument feeds Content-Length and is appended after the headers. It is the form-encoded body, as the existing comment with "Reboot=1" already explains. Renaming resource to body makes the comment and the code agree. Because it is a positional parameter rename, callers compile unchanged, unless some caller uses a named argument; I should grep for "resource:" to rule that out. A test worth having builds the request through SendRequest against a captured socket or a stub. It should confirm that Content-Length still equals the body length and that the bytes are exactly the header plus the body. A manual check that double-clicking a row still opens the right URL for port 80 and for other ports covers the handler.